The "pause all" and "resume all" checks in the downloads pane name their lambda parameter as if it were a selected download, but they look at every download in the list. The names should match what the code iterates over, so readers don't confuse these with the selected-downloads commands.

CanPauseAllDownloads and CanResumeAllDownloads both call Downloads.Any over the full collection. They check RunStatus against Download.RunState.Queued or Running for pause, and against Paused for resume. The lambda parameters are called selectedDownloads and selectedDownload, which suggests they work on a selection. That is misleading next to commands that probably really do act on selected items. The plural selectedDownloads is also wrong for a single element. I will rename both parameters to download. The predicates stay exactly as they are.

Behaviour does not change. The same conditions are evaluated over the same collection, so the commands enable and disable exactly as before. No callers depend on a lambda parameter name, so nothing outside these two methods has to change. Any test that pause-all is enabled when any download is queued or running, and resume-all when any is paused, should still pass unchanged.